The log lines and some comments carry internal tags in brackets, such as "(p173)" and "(p173e)". These mean nothing to users reading the KSP log, and they clutter messages that should simply describe what the sea blast and its thrown drops did. They should read as plain sentences without the tags.

In this file, two messages end with a bracketed tag. One is the Debug.Log that fires when a blast at sea throws nothing, after parts.Release(); it closes with "m down, p173)". The other is the summary string that lists the parcels, the vent's share, the seed, and the optional TestSeed, shield and birth notes; it ends with an appended " (p173e)". The same kind of tag sits in messages and comments across the other files, such as p110b, p136, p106, p169e, p147b and p151h. So the cleanup should go through the whole project, not just this file.

The fix removes the tag text and keeps the rest of each message as it is. In the "nothing thrown" line, the bracket still has to close after "m down". In the summary, the separate tag line goes away, so the last conditional term for Tune.SeaPartsBirth now ends the expression with the semicolon. The condition logic stays as it is. A test would check that neither message contains a "(p" tag, and that every optional clause still shows up when its setting is enabled.